The DDL that the iSeries (DB2 for i) provider produces for tables, indexes, views, triggers, procedures and functions has almost no test coverage. A regression in any of these scripts would reach users unnoticed, and they run them directly against their server. One real defect already exists: when a table is altered and its indexes change too, the index statements run straight on after the ALTER TABLE with nothing separating them, so the script cannot run as written. Index changes should be kept apart from the table's alter statement, and the generated DDL should be pinned by tests across several server versions.

Today the index provider's GenerateAlterStatement concatenates the result of GetAlterDDL for each index and returns that string as is. The table's alter script appends this text after its ALTER TABLE. For DB2 index changes, GetAlterDDL produces a DROP INDEX followed by a CREATE INDEX, so the first DROP INDEX runs straight on from the last clause of the ALTER TABLE and the script becomes one invalid statement. The fix belongs where the index statements are produced. When the result is non-empty, GenerateAlterStatement should put the statement separator, Core.StatementSeparator, and a line break in front of it. When nothing changed, or only whitespace was produced, it should return the string untouched so a table with no index changes gets no stray separator. Adding the separator in the table provider instead would mean every caller has to remember to do it, so I keep it with the code that knows it is producing separate statements.

There is some cleanup nearby. Several procedure-parameter classes carry comments about accessors with names like e(), f(), g() and h(), and about m_sp.a and TypeObj. These names do not say what is read or written, and the code itself simply uses TypeName, Length, Scale and ForBitData. I will rewrite the comments to describe the real properties: Precision is the parameter's Length, which holds a DECIMAL's precision, and the TypeName getter checks for null while the setter does not. Scale and the binary-data comments only repeat what the code says, so they go. None of this changes behaviour.

Most of the work is tests. For table alteration I build a before and an after copy of SHOP.ORDERS. In the after copy I widen NOTE to VARCHAR(60), add a DATE column, and add a primary key, a unique key, a foreign key with ON DELETE CASCADE and a check constraint, all flagged NEW. The script should start with the ALTER COLUMN … SET DATA TYPE clause. Each constraint should appear schema-qualified, as in SHOP.PK_ORDERS. The check constraint's own create DDL should be compared exactly after normalising line endings, because the provider may emit either newline style. A new column with an empty name must throw VSCreateDDLException, and that exception's DDL must still carry the ALTER TABLE built so far.

For indexes, changing the column list and uniqueness should produce a DROP INDEX followed by a CREATE UNIQUE INDEX. An unchanged index should yield an empty string. Dropping a table that has a trigger should emit DROP TRIGGER, while the DROP TABLE itself stays commented out.

For views and triggers, which I test on 07.01, dropping a view gives DROP VIEW, and altering a view to itself gives nothing. The trigger create text is checked literally: timing and event, the REFERENCING NEW clause, FOR EACH ROW with MODE DB2SQL, and the body on the following line. A trigger with an empty body must throw. Its message must be the resolved user text, not the raw USER_ERROR_TRIGGER_DEF resource key.

Procedures need a version theory. ALLOW DEBUG MODE should be absent on 05.03 and present on 05.04 and 06.01, and the test checks both sides of that boundary. The procedure script should start with CREATE PROCEDURE, list the IN CUST INTEGER parameter and end with the routine body. A procedure without a name must throw. Dropping a function should go through its specific name, DROP SPECIFIC FUNCTION. Small helpers that build a column and the ORDERS table keep these tests readable. A column that is not NEW gets an OriginalName, so the provider treats it as existing rather than added.